The megastreak joker sprites in the Grid layout code set their local positions with a redundant "*1" multiplier, such as -230*1*scaleg. It reads as if a tuning factor exists when none does. Clean these expressions up so the placement reads plainly and behaves exactly as before.

In the block that lays out the megastreak visuals, megastreakjokerblue, megastreakjokerblue2 and megastreakjoker each get a scale of scaleg and a local position computed as a constant times 1 times scaleg. That gives -230, -250 and -210 for X, and 10 for Y in every case. The factor of 1 does nothing. It probably marks a multiplier that was once meant to vary, but now it only makes a reader wonder whether some other factor belongs there. Multiplying by the integer literal 1 cannot change the result, whatever type scaleg is, so removing it leaves the positions identical.

I could pull the 1 out into a named constant. That would give weight to a factor nobody uses, so I'll just drop it and keep the literal offsets times scaleg. That matches the nearby megastreak.localPositionY = -5*scaleg. Nothing else needs to change. A check only has to confirm that the three joker sprites land at the same local positions for a few scaleg values, including 1 and a fractional value.